The shared messaging enums have been renamed to match the coach protocol. Message types, widget command actions and notification types all have new member names. This view model still uses the old names, so it no longer builds against the messaging library. Every place where it checks an incoming coach message type, builds a synthetic widget command, or raises the "System configuration has changed" dialog should use the current names. Behaviour must stay the same: the same messages are recognised, widgets update the same way, and the UI-update notice still appears.

In HandleCoachMessage, the code sorts coach messages by comparing MessageType to MessagingEnums.MessageTypes.ActionCommand and to VideoInformation. Action commands are deserialized and passed to HandleCommandFromCoach. In the page-status handling it also builds its own ActionCommand objects. For base widget types 1 and 5 it builds one with Action.OnValueChange and Value 0. In the hysteresis path, when the change reaches nonImageWidget.hysteresis or hysteresis equals byte.MaxValue, it builds one with Action.ValueChange and the new value. Separately, when no local match is found, it shows the configuration-changed dialog tagged DataChangedNotification. All of these names have been renamed in the shared enums. The other files are moving to Command, Notification, ProgressUpdate, Processing, CoachDeviceDetails and the ERROR/INFO notification types, so this file must follow.

I could keep the old members as obsolete aliases, but that gives two names for each wire value. It also spreads the confusion the rename is meant to end. The round-trip tests now reference T.Command and Action.HoldSwitchHeartBeat, so the library is clearly committing to the new names only. Updating the call sites is the cleaner choice.

The subtle part is that OnValueChange and ValueChange both map to SetValue. The two synthetic commands therefore become the same kind of command, differing only in Value and On. I still need to check HandleCommandFromCoach. If it had separate branches for the two old actions with different behaviour, those branches must be merged so the base-type-1/5 path and the hysteresis path still update their widgets correctly. In the same way, I need to confirm that the dialog helper treats UiChangedNotification the way it treated the old data-changed type. I also need to confirm that the video path, now keyed on VideoAvailable, still deserializes VideoInformation as before. Any other switch on these enums elsewhere in the project probably needs the same update.

For tests, the existing frame round trips already pin the wire encoding of Command. I would add coverage showing that a SetValue command from either synthetic path reaches the target widget with the right Value and On flag. I would also check that a VideoAvailable message still triggers the camera handling.